The dialog's Help button no longer reaches the Lisp help bridge and always shows the built-in message box text, probably because the bridge type is looked up under an outdated name. Separately, the shape/opcode reader fails to compile against our target framework. Help should open the bridge's topic when it is loaded, and the project should build cleanly.

The help handler walks every assembly in the current AppDomain and asks each for the type "BrineRo.Ribbon.LispBridge". The first assembly that has it, with a HelpTopic method taking a ResultBuffer, gets called; otherwise the fallback text appears. The bridge now lives as "CalsaLio.LispBridge", so the lookup probably misses every time and users only ever see the fallback. I'm changing the fully qualified name the handler asks for. Matching on the short name across any namespace would survive future moves, but it could also pick up an unrelated LispBridge, so an exact name is more predictable. Other places that refer to the old name still need a look.

In the byte-code interpreter, opcode 6 restores a position saved by opcode 5, and it uses Stack.TryPop. That method probably isn't available on the framework we build against. I'll check Count first, return null when the stack is empty, and otherwise Pop. The behavior stays the same. Tests should cover a balanced 5/6 sequence that restores x and y, a bare 6 on an empty stack returning null, and Help invoking HelpTopic when the bridge type is loaded.